The block-data event wiring and teardown in the SM curve read decorator cast the service environment's CaParameterBlockDataTransferClient to CaParameterBlockDataTransferClient with `as` on every use. The curve-data check also casts RequestData.ItemId to uint before comparing it with 1. These casts are noise. They repeat a type the property probably already has, and a failing `as` would surface as a confusing null reference instead of a compile error. The neighbouring decorators are being cleaned of the same kind of cast. This file should read plainly too, with no change to what it does.

Today the constructor path registers DecoratorReadSMCurve_BlockDataProgressNotificationEvent and DecoratorReadSMCurve_BlockDataAbortNotificationEvent on the transfer client, and Dispose unregisters them. Each access goes through `(… as CaParameterBlockDataTransferClient)`, and a null check on the uncast property comes first. The cast adds nothing if the property is already typed as CaParameterBlockDataTransferClient. The subscriptions name the nested delegate types on that class, so I expect the property's static type to be the concrete class, though I should confirm its declaration before relying on that. If it is, subscribing and unsubscribing directly on the property produces the same calls. It also lets the compiler catch a future retyping, where today `as` would silently yield null and throw at runtime.

The same goes for the state-machine branch that skips verification when curve data is being read. The guard `(uint)RequestData.ItemId != 1` becomes `RequestData.ItemId != 1`. This keeps the same meaning only if ItemId is already uint, or an integral type whose values compare with 1 the same way either way. If it were a signed type that could hold negatives, the cast would not change whether the value equals 1, so the branch outcome stays the same. An enum type would not compile without the cast, so the build will tell me. I still need to look at ItemId's declared type.

I considered pulling the client into a local variable to cut the long repeated property chain. I am keeping the edit narrow to match the cast removals going into the sibling decorators, such as the RequestData getters and the PushObject calls. Mixing in a restructuring would make those removals harder to check. The null checks in both places stay exactly where they are.

Nothing else in this file depends on the casts. Behaviour is meant to be identical, so the tests I care about are existing ones. A transfer should still deliver progress and abort notifications to the decorator. After Dispose, further notifications should not reach it. A request whose ItemId is not 1 should still jump straight to SMCurveState.END, while ItemId 1 should continue into verification.